The provider no longer builds because the API client's status type has changed. The provider still checks it against the old online status enum, so it has to check against the client's current connection status. Callers also want to update or register monitoring components with fewer arguments, since sending to the server and supplying an object are often unnecessary.

The provider gates work on `_apiClient.Status == ProviderStatusCode.Online` in two places. The first is the metrics loop, where samples are skipped while offline. The second is the send path, where data is fire-and-forget only when online. The client's `Status` now probably reports a `ConnectionStatus` instead, so both comparisons should use `ConnectionStatus.Connected`. The meaning stays the same: nothing sent while not connected is queued, though the cache still holds the data for the next full snapshot. I'm not adding a translation layer between the two enums. The provider only cares whether the client is connected, so a direct comparison is the simplest fix. I still need to check whether other code refers to `ProviderStatusCode.Online` and whether the new enum has intermediate states such as connecting. Those states would count as offline here.

Separately, `UpdateMonitoringComponent` gets `sendToServer` defaulting to false. `AddMonitoringComponent` makes `obj` nullable with a null default. Existing callers don't change. I need to confirm that `AddMonitoringComponent` handles a null `obj` properly when it builds the component. A test should check that metrics and sends happen only when the client is Connected, and that adding a component without an object works.